NPC rewards from treasure boxes never get their NPC card. The reward display only tells items apart from everything else, so an NPC reward falls into the generic path. When a reward is an NPC, the box should show the proper NPC card and log it correctly.

Right now ShowGetItemEffect sets itemCntLog from info.typeValue and then switches on info.type, with an Item case and handling for the rest. rewardSetNpcAndLottery already fills in and shows an NPC card. Its summary even says nothing calls it, because the dispatch never routes to it. So NPC rewards get handled as whatever their CashUseType says. I'll check whether the reward info already carries an isNpcReward flag or whether it still has to be added and filled in where rewards are built.

I'd rather branch on that flag before the switch than add a CashUseType case. An NPC reward may share a type value with a currency or item, and a separate check keeps the existing cases untouched. The branch yields on StartCoroutine(rewardSetNpcAndLottery(info)) so the card finishes before the effect moves on. An else in front of the switch keeps the NPC card and the generic handling from both running.

One edge case: a missing NPC or unique data makes the coroutine stop early. The logs and icon fields then keep their earlier values, and itemCntLog is still typeValue. I'll update the doc comment to say who calls it now. A test should check three things: a flagged reward shows the NPC card and skips the switch, an unflagged Item still goes through the Item path, and missing NPC data leaves the earlier values alone.